The scene dump lists each enabled GUIText by name and text only, so nothing shows where it sits on screen. The new frame-rate counter in the battle HUD could then be misplaced without anyone noticing. The host's run setup should also pin the screen density for each run.

Right now the dump writes one line per enabled GUIText with its name and quoted text. A GUIText is drawn at its transform position, read as a viewport point. The battle camera now gets a HUDFPS child meant to sit near the top left, so I want the dump to state where each label lands in pixels. I multiply position.x by Screen.width and position.y by Screen.height, using the host's fixed 1024 by 768, and format both through F, as the other numbers in the dump probably are. That reads more easily than raw viewport fractions, and it matches how GUITextures already print their pixelInset.

The added touch controller prefab probably reads the display density through AndroidJavaObject. So the host's reset sets densityDpi to 160 next to the other per-run defaults, which keeps the numbers it produces the same from run to run. I still need to check what it does with that value. A test should pin down the guitext line format, and that the HUDFPS text sits at about 20,745 given the 0.02 and 0.97 viewport point, assuming the parent offset cancels out as intended.